On the news pages, any logged-in neighbour can currently do things that should belong only to the author or the administrator. Posting the create/edit form with someone else's news ID overwrites that news. A non-admin can publish security news. Anyone can remove another person's attachments or delete their news. Only the author should edit a news item or remove its attachments. Only the author or an administrator should delete it, and only administrators should publish security news. Separately, the notification e-mail puts names and the title straight into its HTML, so a title like "Aviso & <5 casas" displays wrongly.

In the create/edit post action, the controller loads the existing `Noticia` when an ID is given and otherwise builds a new one, setting `nuevo`. From there it goes straight on to size the uploaded files and save. Nothing compares `no.ID_Usuario` with `sesion.idUsuario`, and nothing looks at `noticia.Seguridad` against `sesion.esAdmin`. So any session can rewrite any item or publish security news. `EliminaArchivoAdjunto` deletes whenever `GetNoticiaArchivoById` returns something. `Elimina` calls `DesactivaNoticiaById` for any ID. Both trust the caller completely.

I'll put one guard right after `nuevo` is decided and before any file handling, so a rejected request touches nothing. An edit by someone other than the author is refused, and so is a new security item from a non-admin. The rule is author-only for edits, so even an admin can't edit someone else's item. A refused request redirects to `Index` with `tipoNoticia = noticia.Seguridad`. I could have added a validation error to the model instead, but a plain redirect matches how the action already ends. For attachments, I'll check `na.Noticia.ID_Usuario` against the session user and return a distinct message instead of the success text. When `na` is null the old success message still comes back, which I'm leaving alone. For deletion, I'll load the item with `GetNoticiaById` first and refuse when the caller is neither the author nor an admin. A null item falls through to `DesactivaNoticiaById` as before. Admins can delete any news but still can't strip attachments from others' news, which is consistent with author-only editing.

All these checks lean on `sesion.idUsuario` and `sesion.esAdmin`. Those are filled from cookies in the base controller's `Initialize`, including the `Admin` cookie. That cookie handling is being reworked alongside, so each value is bound to its cookie name and an unreadable `idUsuario` sends the user to login. Without that, these checks mean little.

In the notification mail, `u.Nombre`, `no.Usuario.Nombre` and `no.Titulo` get wrapped in `HttpUtility.HtmlEncode`, so they render as text. The fixed markup and link stay as they are. Tests should pin down several things. A neighbour posting to the admin's ID leaves the item unchanged, and a neighbour's security item never appears under `tipoNoticia=S`. The two new refusal messages come back verbatim. The admin can still remove attachments and delete. The received mail body contains the title with `&` and `<` escaped to `&amp;` and `&lt;`, which means the test SMTP receiver has to capture and decode bodies, not just recipients.